The parser crashes on some received order text. An address with a ")" appearing before the "(" that opens an alternative address throws. So does a "◐" phone line with fewer than 13 characters after the marker, and the doc comment currently says so. Both cases should parse without an exception. A short phone line should yield whatever digits it holds.

Two Substring calls in this parser can go out of range. In the alternative-address block, I find the opening position and then take LastIndexOf(")"). The guard only checks that the close position is not -1. If the last ")" comes before the "(", the computed length, alternativeAddressEndPos - alternativeAddressPos - 1, is negative and Substring throws. The fix is to require the close position to be greater than the open one, which also covers the not-found case. When the two are adjacent, "()", the length is zero and the result is an empty alternative address, which seems fine. In GetParsingValueCallNum, the phone is read as exactly 13 characters starting two past the "◐" marker. The doc comment openly states that a shorter line throws.

I'd rather clamp than wrap this in try/catch or return empty, because a truncated line still probably carries a usable number. I clamp the start to the line length and the length to what remains. If the marker sits at the very end, the start equals the length and the result is an empty string. The result then goes through KnUtil.GetDigitString as before. I'll update the summary comment to match. Tests should cover a reversed-parenthesis address, a short phone line, and a line ending right at the marker.